The flow profile process no longer matches the updated shared instrument library. Its enum members for manifold volume, ballast and restrictor have new names, the total-volume helper's extra-fitting argument is named differently, and the required-ballast lookup is no longer reached the old way. The process needs to build and keep the same defaults: a FlowProfessor with CS1200E, a 100cc ballast and the first restrictor. Separately, when no flow rate was recorded, the raw flow rate is left unset and should fall back to the target rate.

Today `Initialize` sets defaults using `ManifoldVolume.BallastVolume`, `BallastTypes.Medium` and `RestrictorTypes.Automatic`. The total-volume call passes `extraFittingUsed:` by name, and `SetRequiredBallast` calls `GetRequiredBallast` as an extension on the double. The library now uses `FPWithCS1200E`, `Ballast100cc` and `Restrictor0`, names the parameter `usingExtraFitting`, and exposes the lookup as `MethodHelper.GetRequiredBallast(targetFlow)`. I keep the named argument rather than passing it by position, because the call already has several positional doubles and the name guards against mixing them up. I map each old default to its new member on purpose and do not take whatever is first in each enum. The leak check process needs the same renames, and the record flow rate process needs renames of its own. I should probably check `MQTTypes` usages here as well, since leak check moves to `WithMQT`.

There is also a fallback branch that sets `LastRecordedFlowRate` to `TargetFlowRate` when no rate was recorded. It never touches the raw counterpart, so downstream code that reads the raw rate sees a stale or zero value. I set `LastRecordedRawFlowRate` in that same branch. A test should check that the defaults after construction are the intended members. It should also check that on the fallback path both the recorded rate and the raw rate equal the target.